The garage's camber preview and cancel treat quaternion components as if they were angles in degrees. The right wheel also copies the left wheel's x and y, so a wheel turned 180° loses its orientation. Cancelling a body with no mesh throws an error. Accepting with no field set charges money without applying anything. Wheels should keep their own orientation, the preview should show real angles, and nothing should be charged for nothing.

In ModMenu, the camber preview and cancel rebuild each wheel with Quaternion.Euler, but they pass rotation.x and rotation.y, which are quaternion components, not degrees. The second wheel is built from WheelCamber1's values, so a right wheel flipped to 180° on y gets overwritten with the left wheel's axes. The fix is to read eulerAngles, with each wheel taking its own. cancel also calls SetBlendShapeWeight on BodySkinnedMesh without a null check, so it now needs a guard. The fieldInfo null check in accept only ran inside the camber branch, after the money was already taken. It belongs just after the money check, so an accept with no field charges nothing.

In this Garage driver, Show prints left.rotation.z and right.rotation.z. Those numbers mean nothing once the menu works in degrees, so it should print eulerAngles.z. I'll also stop the harness from deactivating the warning box at startup. The warning text is read straight from the message, so that setup step is probably unneeded, though it still needs a look. The tests should check several things. They should check the signed ±12.6 camber through eulerAngles. A flipped wheel should keep 180° on y after cancel. Cancelling with a null mesh should not throw. A null fieldInfo should leave the money at 55. The eulerAngles stubs probably need checking so they return signed z values.